The settings form for the Allanuncios site still carries names that do not fit it. Its Load handler is named as if it belonged to an Instagram settings form. The flag that stops phone filter updates from running before the form is populated has a vague name. The progress counter in the OK handler is just called "tmp". This makes the form confusing to read and easy to mix up with other site forms. The names should say what the form is and what each piece does. The form's behaviour must not change.

At present the form's Load handler is `FrmInstagramSetting_Load`. It calls `SetCfg(Session.Cfg)`, sets `SdhInit` to true, and then runs `SetFilterPhoneInitial`. Two handlers, `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged`, check `SdhInit` before calling `SetFilterPhoneInitial`. Probably this is so the control events fired while `SetCfg` fills in values don't trigger the filter logic too early. In `btnOK_Click`, a local `tmp` is set to 2 and then 3 as the save proceeds, and the catch block writes it into the `App.Debug` message. None of these names explains its role, and the Load handler's name points to a different site's form.

I'm renaming, not restructuring. `SdhInit` becomes `IsInitialized`, which states the purpose of the guard. `tmp` becomes `step`, because it marks how far the save got. The Load handler becomes `FrmAllanunciosComCoSetting_Load` to match the form it serves. I could have removed the guard flag by detaching the event handlers during `SetCfg`. That would change the order in which events fire, though, and this is meant to be a rename with no behaviour change, so the flag stays. While I'm in `BtnReset_Click`, I'm folding the throwaway `cfg` local into a direct `SetCfg(new AppSettings())` call. It does the same thing.

The Load handler is wired up in the designer file, so the `this.Load +=` line there has to reference the new name, or the build breaks. The other designer subscriptions, such as `btnOK.Click`, keep their handler names. I still need to search the project for any other reference to `FrmInstagramSetting_Load` or `SdhInit`. I also need to check whether the class name itself matches the new handler name, which is probably what the rename assumes. The `App.Debug` format string keeps its wording and only takes the renamed variable, so log output is unchanged. The literal strings in `btnOK_Click` stay as they are.

Testing should confirm that behaviour is unchanged. On form load, the saved config fills the controls, and the phone filter is applied once after initialization. Before that point, changing `PhoneFormat` or `FilterPhoneInitial` should not call `SetFilterPhoneInitial`. After it, those changes should. Reset should still load default `AppSettings` into the controls.